Screens that handle internal protocols disagree on what "sent" and "received" look like. The document receipt check recognises one status, while other screens record receipt under different values. I want one consistent sent/received status everywhere, so a protocol already received through any screen is never received a second time.

Right now DefinirProtocoloInterno returns early unless the protocol's status is Tramitacao. It then evicts and refreshes the session copy, and throws "Documento já recebido!" only when the reloaded status is Arquivado. The other screens mark receipt differently. The bidding view sets Arquivado, the travel-request view sets EMTRAMITACAO, and the internal-protocol linking view sets Protocolado. So a protocol received outside the first path probably slips past this duplicate check. The enum names are not a coherent vocabulary.

I would rather not widen the check to accept every legacy value. I'll align on one meaning for each state: Enviado is the pending state this form acts on, and every receiving screen sets Recebido. The same naming cleanup applies to related Tipo, TipoAutor, TipoAtribuicao and StatusFluxo members elsewhere.

Some things still need a look:
- the enum definition itself
- how existing stored status values map onto the new members
- the comment above the throw, which still says Arquivado

Tests should pin down three cases:
- a protocol in Enviado proceeds
- a protocol that reloads as Recebido throws
- a protocol in any other status returns without changes